The WiFi client adapter hard-codes the edge protocol version as 4 when it builds its client configuration. Every protocol bump means hunting down this literal. The version should come from the app's central configuration, next to the client version, so the two stay consistent.

Today WiFiClientAdapter builds its static ClientConfiguration from EdgeClientType.Actor, AppConfig.ClienVersion, a bare 4 for the protocol version, and EdgeClientSerializationType.MeliorLibJson. The client version already comes from AppConfig, but the protocol version is a magic number buried in the adapter. When the edge protocol changes, someone has to remember this literal, or the actor keeps announcing an old version to the edge server. The fix is to read AppConfig.EdgeProtocolVersion in place of the 4, keeping all versioning in one place.

Because the edit touches only this file, AppConfig probably already has EdgeProtocolVersion, but I still need to check that it exists and holds 4 today. It should also be a constant or static value that is ready before the static field initializer and the static constructor run. Its type has to match the constructor parameter. A test should check that ClientConfiguration reports the same protocol version as AppConfig.EdgeProtocolVersion.